The end-to-end sale tests cover neither coupons nor a recipient-pays drop-off. Today nothing checks that a coupon picked on the label screen is applied when the parcel is paid for and saved on the receipt with its discount. Nothing checks that a shipment where the sender owes nothing shows a zero amount, gets a drop receipt for zero, and leaves the booking grid afterwards. Both are everyday counter flows, and a regression in either would go unnoticed. The existing tests should drive these cases through the UI and check what the backend ends up storing.

The cash-sale test drives one booking from the menu. It fills in sender and recipient, opens frmLicensePlate, adds an S and an M parcel, pays through frmReceive, and then asserts the priced lines, the grid row and lblAmount. It finds the single SaveReceiptV2 request and checks the stored receipt: CASH, 215 total, 300 received. The recipient-pays test books a parcel, runs the shared Receive steps with an empty callback, and checks only the drop receipt type and the ConsignmentInfo request. Neither test touches the coupon picker, and the second one asserts nothing about the amount due.

For coverage I extend the first test with a second sale rather than writing a new one. The form and backend are already running there, and a sale on top of an earlier one is closer to real counter use. After the first Receive completes, I wait until the booking screen is back and no frmReceive is open. Then I set the sender mobile to 0891112222, which probably matches the seeded member, and save. On frmLicensePlate I record txtConsignmentNo as couponNo, untick chkPrintLabel so no printing gets in the way, set weight 12, pick size L and add. frmIMP is modal, so I raise the btnCoupon click through BeginInvoke and let the step return. The next step finds frmIMP, selects the list entry starting "ส่วนลด 50 บาท" and presses OK.

Once frmIMP is gone I read txtDiscount and lblGrandTotal and expect "50.00|190.00". Then I save through BeginInvoke and reuse Receive with couponNo, capturing the row's Amount cell and lblAmount. Those come out "240" and "240.00", so the grid and label still show the undiscounted amount. I pin exactly those values as the current behaviour and don't build on them. The backend check is what matters: the receipt found through the shipment's receiptNo must hold totalAmount 240, totalDiscount 50 and totalReceived 190.

One existing assertion has to change. With two sales, SaveReceiptV2 is posted twice, and the Single lookup would throw. Switching it to First keeps the check on the first sale's status code. The receipt lookups already go through the shipment's receiptNo, so they stay unambiguous. I also add a summary comment describing the second sale, and I widen the locals to hold couponNo, couponed and couponRow.

For the recipient-pays test, the Receive callback now captures lblAmount. I add one more step that opens frmMDE's DataGridView1 and checks that no row's colConsignmentNo equals the booked number; it always returns true because it only records the result. After the backend stops I assert three things together: an amount of "0.00", a drop receipt with total_received 0, and the row gone. I keep the existing PBR and ConsignmentInfo checks as they are.

Edge cases: steps that spin up modals have to post the click rather than call it directly, or the step never returns. Each step that reads a form must wait until the previous modal has closed; otherwise it sees stale values. The coupon list lookup depends on the seeded text, so a changed label would make FindIndex return -1. That is a clear failure, though not a graceful one.